Jobs can end up in more than one batch. A job stays marked ready from the moment it is put into a batch until that batch actually starts running. If the job queue is processed again during that window, the same job is handed to a second batch and runs twice. A job should stop counting as ready as soon as it is assigned to a batch.

Right now the batch's Thread method notifies the manager, copies _Jobs into an array, and only then loops over the jobs setting Ready to false before running them in order. AddJobs and AddJob only add to _Cost and to _Jobs. So between a job being assigned to a batch and the batch thread starting, the job still reads as ready. Whatever walks the queue probably picks jobs by that flag, so a second pass in the window hands the same job to another batch.

I'll set Ready = false at assignment time instead, inside both AddJobs and AddJob, and drop the loop in Thread because the flags are already cleared. Clearing the flag at start time, only earlier in Thread, would not close the window at all. I'll also update the doc comments to say when the flag is cleared. A test should add a job to a batch, process the queue again before starting the batch, and check that the job is not handed to any other batch.